Level loading code is noisier than it needs to be. Locals are named in ways that blur what they hold, and a few steps only pass values along. The cleanup should make level loading and the editor setup easier to read without changing any behaviour.

GetLevelData loads a TextAsset from Resources at "Levels/<number>", copies its text into a temporary string, parses it into a LevelData held in another temporary, and returns that. The name levelData is misleading because it holds the raw asset, not the parsed LevelData. I rename it to levelAsset and return the JsonUtility.FromJson result directly. The comment that names the variable has to follow the rename. The missing-asset case stays as it is: Resources.Load gives null, and reading .text throws. I am not adding a null check, because that would change behaviour, and this pass is meant to be tidying only.

The same cleanup touches EditorController. It stops prefixing the local grid size with an underscore, since that marks it as a field. Its tower-cycling range checks should compare BlockType members instead of raw integers. Tests should pin down that a present level parses to the same LevelData as before and that a missing one still throws.